The horizontal strip in the pattern explorer panel can stay scrolled past its end. If the strip loses columns or the panel gets wider, the old offset is kept and the tiles sit off to the left with empty space after them. It should snap back to a valid position without the user having to scroll.

Right now `WireStripScroll` computes `contentWidth` from the column count and tile width. The only place it clamps `stripScroll` is inside the `OnScrollWheelChanged` handler, which works out `maxScroll` there. So the offset is corrected only when the user turns the wheel. When `columnCount` falls or `width` grows between rebuilds, `stripScroll` can be greater than the new maximum. Nothing pulls it back, and the strip renders past the end of its content.

I'll compute `maxScroll` once at the top of the method and clamp `stripScroll` there if it is too large. The wheel handler then uses the same captured value. When I do clamp, I also clear `lastSignature` so the next frame rebuilds at the corrected offset, just as the wheel handler does. If content fits within `width`, `maxScroll` is 0 and the offset goes to 0. A test should shrink the column count after scrolling to the far right and check that the offset ends up at the new maximum.